The serializer code for the Cmd message types does not build. Every scalar field write names a wire type member, `Varint`, that the protobuf runtime referenced by this project does not seem to provide. The rest of the serializer partial class fails the same way across many files. As a result, battle, drop, shop and activity messages cannot be serialized at all. The serializers should compile against the runtime we ship with. The bytes they put on the wire must not change, because peers already rely on that encoding.

Each generated Write method in CmdSerializer follows one pattern. It reads a field, skips it when it equals the default (except for a few fields such as waveId, timeup, activityId and open_type, which are always written), and then calls ProtoWriter.WriteFieldHeader with the field number and a wire type, followed by WriteInt32, WriteInt64 or WriteBoolean. Every varint field passes WireType.Varint. The compiler stops on that name, so the entire partial class fails to compile. That includes BattleBroadcastMsg, the hp change and death messages, drop info, skill hit info and the room action messages in this file.

The cause is a naming mismatch. The enum member for wire type 0 is probably called Variant in the protobuf-net runtime this project references, and Varint does not exist there. Nothing about the encoding is wrong. The intent is clearly "varint field", and the comments describe exactly that. For example, waveId 0 becomes 0x08 0x00, cid values up to 127 take one byte after the 0x08 header, and a negative hpChange is sign-extended to ten bytes after 0x10. All of that still holds, because the enum member keeps the same underlying value 0.

I could put a Varint alias into the runtime's WireType enum, or add a helper constant that every call site uses. Changing the runtime means carrying a local fork of a third-party type. A new constant would still require touching every call site, and it would add indirection to generated code. The simplest option that keeps the serializers aligned with the library is to spell the member the way the runtime spells it, Variant, at every varint WriteFieldHeader call. This covers both the short WireType form and the fully qualified ProtoBuf.WireType form. The surrounding conditions, the default checks, the extension-data append and the comments all stay as they are.

This is not confined to one file. The same substitution is needed in every CmdSerializer partial: the serId, unitPrice and priceType writer, the pid, quality, rqrLv and part writer, the livenessRequired and lvLimit writer, the open and billingChange writers, and probably others I still need to sweep for. The same build pass reveals two related compile problems that should be fixed together. GetKeyImpl hides a base member and needs override so that key lookup actually dispatches to it. The nested Read(null, source) call for BagItem is ambiguous among the overloads and needs a cast to global::Cmd.BagItem. After these fixes I will search the whole project for any remaining Varint reference so no partial is missed.

A few cases need care. Boolean fields such as open also use the varint wire type and need the same rename. Always-written fields such as waveId and open_type must keep emitting their header with a zero value. The rename must not affect the non-varint writes in the same methods, such as the float mp or the nested Position and BagItem sub-items, which use other wire types. Only the member name changes, so the header byte (field << 3) | 0 is identical to before.

Tests should pin down the wire bytes, not just check that the build succeeds. A BattleBroadcastMsg with waveId 0 should serialize with 0x08 0x00 at the start. A hpChange of -50 should produce 0x10 followed by ten bytes. A room action with act 0 should produce an empty body, and retained unknown fields should round-trip unchanged through AppendExtensionData. A round trip through Read for a list of BagItem entries would also cover the cast fix.